When an enemy chases the hero but cannot get within striking range this turn, it moves to an arbitrary or even farther cell instead of closing in. It should end on the reachable free cell nearest the hero, so chasing enemies actually make progress.

In GameManager's fallback move choice, the loop over moveList measures each cell's distance to choosedTarget. It accepts a free cell only when pd > maxPd, and then assigns pd = maxPd, so maxPd never changes. Every free cell that beats the initial value overwrites pos, and the last such cell in iteration order wins. That is neither the nearest nor reliably the farthest cell, and it can leave the enemy no closer than before. I want the nearest free cell, so the comparison becomes pd < maxPd and the assignment becomes maxPd = pd, keeping a running minimum. I still need to check how maxPd is initialised above the loop. It must start large enough for the first free cell to pass, or foundpos stays false.

The existing test only asserts that the walker ends within 5 of the hero, which is loose enough to pass with a wrong pick. I'm rewriting that setup so the walker starts 7 cells away, with attackRange 1 and 5 AP, and atk kept at 0. It has to chase but cannot reach striking range. The test then pins its exact landing cell, At(11, 6). The shooter assertions and the turn-flow checks stay as they are.